In the RecentFileDataSerialized constructor, the local that holds data.File is named proxyFile. That name doesn't match what it holds, which is the file's metadata being copied into a ProxyFileMetaData. The name should read clearly, with no change in behavior, as part of a wider cleanup of unclear local names.

The constructor takes data.File into a local named proxyFile. It then copies FileName, Modified, Size, MimeType, FileSourceID and Path into a new ProxyFileMetaData assigned to FileMetaData. The local is only ever read as a source of metadata fields, so calling it a "proxy file" confuses it with the ProxyFileMetaData being built. Renaming it to fileMetaData makes clear that the fields pass straight across. The same cleanup is renaming other vague locals elsewhere, such as gd/gdX to layoutGrid/outerGrid and saveTask to container.

I'm only renaming the local. The property assignments stay exactly as they are, and so do Token before them and the null-view handling after them. I'm not touching the copy itself, for example by reusing the object directly, because the serialized form deliberately builds its own ProxyFileMetaData. No new test is needed. The existing round-trip serialization tests for recent files should still pass unchanged.